Opening an Image preview item whose subType is not 6 for the first time goes wrong. It reaches the shared tbk setup without any File page being fetched for it. Such items should open on a File page, with the usual PageObjectRemoved subscription and file check.

On first open (previewScreenIndex == -1), the code branches on item type. VideoFile items open tbk on a File page and return early. Image items with subType 6 open picurl and also return. Only the final else fetches previewPage with GetPage(PreviewType.File, value). An Image item with any other subType matches the Image branch but neither returns nor fetches a page. It then reaches previewPage.PageObjectRemoved += previewPage_PageObjectRemoved with previewPage unset or left over from before, which probably throws or wires up the wrong page. The comment even admits this case gets no page.

I will take the File-page fetch out of the else and make it unconditional after the branches. The two early-return paths never reach that point, so their behaviour stays the same. Every path that continues then gets a fresh File page, and I avoid copying the fetch into the Image branch. I will update the comment to say these items use a File page. A test should first-open an Image item with a subType other than 6 and check that it gets a non-null File page with the removal handler attached. It should also check that VideoFile and subType-6 items still return early.